The life-code check validates horse codes and all other animals' codes in two near-identical branches. Each branch repeats the character test, the error return and the space stripping, with only small differences between them. This makes the rules hard to read and easy to let drift apart. I want the validation to read as one rule: letters or digits for a horse, digits only for the rest. Each type must keep its current error message, and valid codes must normalise and yield work numbers exactly as they do today.

Today the method branches on whether `animalType` is `AnimalType.Paard`. A horse's UELN may hold letters or digits plus spaces. An invalid character returns `Ongeldige_karakters_gevonden_in_levensnummer`, and a valid code has its spaces stripped and is upper-cased. Every other type allows only '0' to '9' plus spaces. An invalid character returns `Niet_numerieke__en_niet_spatie__karakters_gevonden_binnen_levensnummer`, and a valid code only has its spaces stripped. The two branches differ in just three things: the allowed-character test, the message, and the upper-casing.

I plan to compute a `horse` flag once and use it to pick the character predicate and the message inside a single check. After that, spaces are stripped and the code is upper-cased for every type. For a non-horse code that has passed the digit-only check, `ToUpperInvariant` leaves it unchanged, so that path behaves the same. The flag keeps one validation path without adding a helper or table for what are really two cases.

Further down, `digits` is a copy of `lifeCode` because the lambdas cannot capture the ref parameter. I will add a comment saying so. I also want the work-number `Substring` to read from `digits`, the same local the rule lookup uses. I still need to confirm that nothing in the unchanged middle of the method reassigns `lifeCode`. If nothing does, the two strings are equal there and the result does not change. Tests should check five cases. A horse code with lowercase letters and spaces should pass and come back upper-cased with the spaces gone. A horse code with punctuation should get the invalid-characters message. A cattle code containing a letter should get the non-numeric message. A cattle code with spaces should be stripped. The work number should still come out correctly for a rule with `WNLengte` > 0.